Leaving the store can happen two ways, the on-screen Back button and the device back key, and each carries its own copy of the close-and-return logic. The copies already differ in the order they check and restore state, and may drift further. Both ways out of the store should behave exactly the same.

Right now the btn_Back branch in StoreMenuListener destroys the StoreMenu object and unloads unused assets. Before any state change, it tests GetPreviousGameState() against LEVELFAIL and checks whether the current menu's tagged object still exists. It calls ChangeState back to the previous state in both branches, and calls StartMenu only in the first. MenuManager's STORE case for the back key does the same work in a different order: it restores the state first, then tests GetCurrentGameState() and the open menu. Its comment says the state is restored first on purpose, so StartMenu rebuilds the screen for that state. The two orders should usually agree, but the menu-open check runs on opposite sides of ChangeState, so they could diverge if the state change touches that menu.

Rather than patching the listener to match, I'll move the back-key version into one public method on MenuManager, CloseStore. Both the STORE case and the listener will call it, with the ordering its comment describes. A test should open the store from a menu state, from a level-fail state, and over a menu that is still open. It should then check that the button and the back key give the same state, and that StartMenu runs only when it should.